Setting up a new cross-tab report in the designer builds its section with an "empty" third argument that is really a null cast into a usual. That value is not the proper NIL, so the section's optional parameter may be misread. It should get a true NIL, the same value an omitted argument would carry.

When the designer's cross-tab setup runs, it creates an rpCrossTabSection from the report, the value 7 and a third argument written as (Vulcan.__Usual)(object)null. Casting a null object into a usual does not obviously give the NIL value the constructor probably tests for when it decides whether the optional argument was passed. It may become a usual holding a null object, which a check like IsNil could treat differently. So the section's defaulting logic could take a different path from the one intended. Vulcan.__Usual._NIL states the intent directly and is the value an omitted parameter probably receives.

I leave the rest of the setup alone: appending to aSections, setting nSection to 1 and adding the title tab. Other places that pass (Vulcan.__Usual)(object)null still need a look for the same pattern. A test should create a cross-tab report through this path. It should assert that the section's third parameter reads as NIL and that the section gets its default settings.